The location class's logic is scattered and inconsistent. Its world-position matching and quest filtering helpers, plus the shop-rewards and ready-state setup routines, live in other files. The code also reaches the same config singletons through a mix of accessors such as GetShared(), Instance(), GetDefault() and EnsureInstance(), and uses several differently named random-pick, tag-check and range helpers. I want all of this kept together in this file and going through one consistent set of accessors and helpers. The three sub-location loaders and the quest-reload handlers should each end in one shared follow-up step. This matters because the current sprawl makes the class hard to follow and easy to break.

Right now the class pulls config in half a dozen ways. Cfg_Quest is reached through GetShared() in one quest loader and Instance() in another. Cfg_WorldPos goes through GetShared(), EnsureInstance(), GetCachedInstance(), GetInstance(), GetDefault() and Inst. Cfg_Vals uses GetConfig(). The three sub-location loaders each register with GameState.RegisterWorldPos, build sub nodes with a different Save_WorldPos setup method (PopulateTracked, SetupFromConfig, InitSubNode), and then finish in a different method: InitAfterLoad, ApplyKillCount or UpdateSelfState. The loaders have the same structure, so the differences look accidental. Every one of them should go through Cfg_X.Inst, GameState.SetWorldPos, LoadFromConfig2 and one DispatchByTag follow-up.

Random selection is the same story. ItemAt, RandomFrom, Sample, Pull, GetAt and RollValue each draw from a list or weight table. I am standardising on PickWeighted for list items and PickWeightedIndex for the Cfg_Vals weight tables. Tag tests move from HasTag to ContainsAnyToken, and numeric ranges go through ScaleVector. Two level computations currently call ClampLevel, and I am switching them to SumInts, the helper the count code beside them already uses. The two calls do not obviously mean the same thing, so I want to check the level window the quest query ends up covering. OnQuestsLoaded and OnQuestsRefreshed both end up calling LoadQuests2, so a load and a refresh produce quests the same way. The tag dispatcher's empty-tag branch now calls OnQuestsLoaded.

The helper types and routines move into this file. WorldPosContext, with its MatchesWorldPos predicate, and QuestFilters, with IsExcludedQuest, are currently nested in another file. The loaders here call self.MatchesWorldPos and QuestFilters.Instance.IsExcludedQuest, so keeping them beside the callers makes the filtering rules readable where they apply. ApplyRewards and ApplyReadyState also live elsewhere, and I am bringing them in. As they move, they switch to the same vocabulary: Cfg_Item.Inst.GetStackableItems in place of GetByTag and GetItemsByTagRange, CardDraw.BuildItemKey in place of DefineAct, and AudioPlayer.CheckCmds in place of CheckCondition. I could leave them where they are and only rename, but then the class stays split across files for no benefit. This file needs using System for Predicate and Serializable, and using System.Text for StringBuilder. The old copies in the other files get deleted so nothing is defined twice.

Some behaviour has to carry over exactly. In ApplyRewards, the pick loop stops as soon as PickWeighted returns null, so the stock can hold fewer items than shopLen. Each pulled item is removed from the pool so it cannot repeat. The trailing separator is trimmed only when the builder is non-empty, so an empty stock stays an empty string. _storage is cleared, never created, so it must already exist on entry. In ApplyReadyState, lv is clamped to 0..6, which gives 6 to 12 draws, and repeated ids add to one entry instead of replacing it. That method reads ._id straight off the pick with no null check, so an empty item pool there still needs a look. In the loaders, GameState.SetWorldPos has to run before any sub node is built, and the dispatch call has to run only after every sub Id is in _subNodes.

Beyond this file, I need to confirm that every renamed entry point exists with a matching signature. That covers Inst on each config class, GetWorldPosList, QueryWorldPosByLevelMarked, FindWorldPos, GetCfg_WorldPos, GetQuestsByTag, LoadFromConfig2, DispatchByTag, LoadQuests2 and ResetTroops. I also have to make sure no other caller still expects the removed names.

For tests, I want to pin these down. The quest list excludes anything QuestFilters rejects, and its size is capped by the sub-node count. Escort-style sub nodes skip candidates that MatchesWorldPos accepts. The follow-up step sees every sub Id. ApplyRewards writes a separator-free, duplicate-free id string, including the empty case. ApplyReadyState makes between 6 and 12 draws and accumulates counts for repeated ids.